The Add Foreign Key page of the table wizard mixes up and breaks key mappings. When a table has more than one foreign key, switching between keys in the key list can show mappings that do not belong to the chosen key. It can also fail outright when a parent column was picked before its foreign column. Changing a key's referenced table keeps mappings to the old table's columns. Renaming a key, or a table whose name starts like another's, can upset what the page shows. Each key should show only its own valid mappings, and editing should never crash the wizard.

Several handlers on the foreign key page interact badly. datagrid_EditingControlShowing attaches AddColumnToKeyMap to the editing ComboBox's SelectionChangeCommitted each time a cell goes into edit. The grid reuses its editing control, so the handler stacks up, and one pick then adds the same column to the key map several times. Removing the handler just before adding it keeps exactly one subscription. I prefer that to tracking whether the control was already wired, because the -= is a no-op when nothing is attached.

When a key is selected, the page loads its details. The referenced table is found with FindString, which matches by prefix, so "Parent" can land on a longer name that starts the same way. The result is then used as Items[index] with no check, which throws when nothing matches and FindString returns -1. FindStringExact plus assigning SelectedIndex directly gives an exact match, and a -1 simply clears the selection rather than failing. The grid fill reads KeyMaps[k].ForeignColumn.ColumnName, but a mapping created by choosing the parent column first has no ForeignColumn yet, so this dereferences null. Falling back to ForeignKeyColumnName lets the row show with an empty foreign side, which is the honest state of that mapping.

The handler that copies the table combo's choice into ReferencedTableName leaves the existing KeyMaps alone. Those maps name parent columns of the previous table, which is wrong after the switch. I clear them only when the name really differs, case-insensitively. Re-selecting the same table, which the load path does when it sets SelectedIndex, must not wipe a key's mappings.

Renaming a key sets SelectedItem, then removes and reinserts the item so the list text refreshes, and then restores the index. Each step can fire comboBoxForeignKeys_SelectedIndexChanged, which probably reloads the page, and it may do so with a transient index in the middle of an edit. Detaching that handler around the refresh and reattaching it afterwards avoids those reloads. The selection ends where it was, and the page already holds the right values.

A test should drive the wizard through these paths. Create a table with a column ParentId. Add one foreign key to Parent that maps only the parent column Id, and a second one mapping ParentId to Id. Then, with the second key selected, switch its table to Other. Selecting each key in turn should render ">Id" for the first, with an empty foreign side and no crash, and nothing for the second, since its old Parent mapping is dropped. That pins down the null fallback, the clearing on table change, and that each key shows its own rows rather than leftovers from the other.